The black fog assumes the map is centred on the world origin. When a map sits somewhere else, its world coordinates no longer line up with the fog grid. Cells are revealed or hidden in the wrong places, and positions near the map's edges fall outside the fog. The fog should follow the map's actual placement, so that revealing works correctly for maps positioned anywhere in the world.

Right now `WorldSpaceToFogSpace` converts a world x/z to a cell by adding half the grid extent (`0.5f * width * len`, and the same with `height` for z) before dividing by `len`. `FogSpaceToWorldSpace` subtracts that half extent and then adds half a cell to get a cell centre. Both treat the world origin as the map's centre. The map data has a `Position`, and when that isn't the centred origin the grid drifts by the difference. The conversion needs to know where the map really is.

I'll pass the map's lower-left corner into `Init` as two extra floats, store them, and anchor both conversions to that corner instead of the origin. Cell x is then floor((x − mapX) / len), and the reverse is x·len + mapX + half a cell. The caller in `AfterInit` passes `MapDataComp.Position.x` and `.z`. Those should be the lower-left corner rather than the centre, and I should confirm that against how the map data defines `Position`; if it is a centre, I would have to subtract half the size. Any other `Init` callers need the new arguments too. A test should check that a point at the corner maps to cell (0,0), that cell centres round-trip through both conversions for a map placed away from the origin, and that points just below the corner give negative indices, which bounds checks elsewhere must reject.